When a room operation hangs with no answer, the player gets a timeout message but stays stuck: the next room action (create, join or random match) is still refused with "处理中，请稍后". Starting a join while another operation is running, or closing the room-number keypad, can also leave the lobby without its base panel or with the keypad still open. After a timeout, the player should be able to retry right away, and the lobby should always end up usable.

Right now, EnterRoomScript.Close only invokes OnJoinRoom with null, and the keypad stays active. In OnLineModeScript, when an operation is already in progress, it shows "操作正在进行中，请稍后" and returns without turning BasePanelUI back on. So a second, rejected request probably leaves the player with no base panel. The harder problem is in RemoteAdapterPUN. Its cleanup path leaves the Photon room and sets LocalRoom to null, but it keeps PendingRequest. A request that timed out therefore still counts as outstanding, and the next operation gets "处理中，请稍后" instead of running. I plan to clear PendingRequest in that same cleanup, next to LocalRoom = null, so all the reset state lives in one place. I won't special-case the timeout handler. I still need to confirm that the timeout actually reaches this cleanup. I also need to make sure clearing does not drop a request that is still live in normal use.

For the UI, I'll have Close deactivate its own gameObject, and I'll re-enable BasePanelUI on the in-progress early return. The existing test gets a check that EnterRoomUI is inactive after Close. The timeout test changes shape. It creates a room and then joins while that create is still open. It asserts the busy tip, that BasePanel is active and that EnterRoomUI is inactive. Then it waits past the timeout and turns rejoin back on. Finally, a random match against a peer room "333333" must actually land in that room.